In the play harness, items are thrown, dropped and knocked about, but they land without a sound. The game has each item play its material's drop, hit or break sound when it falls on a floor. Our built items have no sound material, and the clips that the sound library names are never available, so none of this runs. Every item should carry a fitting material and land on the floor the way it does in the game. A thrown stick, for example, should bounce down and play a wood drop clip named in the shipped sound material combinations.

Today ItemPrefab(name, weight) gives each item a Rigidbody2D with frozen rotation and a single solid BoxCollider2D. That one collider is handed to the PickupItem as both m_collider and m_gravityCollider. There is no physics material on the body and no sound material on the item. Only the respawn bottle gets an m_groundMask, so only the bottle can notice the floor it lands on. I think that explains the silence: the drop sound hangs off the landing, and items other than the bottle never register one. Even if they did, they have no material to look a clip up by, and AudioManager has no clips to load.

I'll pass the material in at construction, as ItemPrefab(name, weight, material), and thread it through PlainItem and every specialised prefab. A missing material then becomes a compile error instead of a silent default. The choices follow the object. Stick, bone and shield get WOOD_SOLID_SMALL. Key and coin get METAL_SOLID_SMALL, the anvil METAL_SOLID_BIG, and cup, potions, empty bottle and respawn bottle METAL_HOLLOW_SMALL. Armour, helmet and the gold sack get CLOTH, and the apple VEG_SOLID. The sack starts empty as cloth; I expect GoldSack switches it to GOLDSACK while it holds gold, which I still need to confirm. Characters and the hunter carried as items get BODIES in their own builders, and the standalone coin builder elsewhere gets METAL_SOLID_SMALL.

The collider split is the less obvious part. PickupItem turns m_collider off while the item is held and after it leaves the hand, so sharing one collider with m_gravityCollider probably switches off the surface the item lies on. I'll give each item two boxes of the same size and offset. The interaction one becomes a trigger, and a separate solid one carries gravity. The body gets a bouncy PhysicsMaterial2D (bounciness 0.4), so items bounce off floors and settle instead of just stopping. The ground mask (Ground plus OneWayPlatforms) moves from the respawn bottle into ItemPrefab for every item. The bottle keeps its slightly taller feet trigger, but its own mask assignment goes, along with the part of its comment that mentions the floors' layers.

For the clips, I won't invent a separate list of names. Inside the library build I'll read the shipped SoundMaterialCombinations file with FileReadWrite.ReadBinaryFile<SoundShit>(FilePaths.SoundMaterialLibrary). For each entry in FileNames I'll register a blank AudioClip (4410 samples, mono, 44100 Hz) with Addressables. That way the names always match what AudioManager asks for. This depends on that file being seeded, so ShippedData has to convert SoundMaterialCombinations.json into the .ltu alongside LocaDatabase. It should read materials by name through an enum-as-string resolver. The FX manager also needs its drop particle systems, since an item plays its drop sound only when one of them is free. Three short non-looping puffs should be enough.

There are a few other places to update. The monster's loot bone needs the new PlainItem signature, and the coin and character builders in other files need their materials set. The library's ItemIDs stay assigned by position, as before.

The throw test should pin the whole chain down. After the existing check that the stick flies forward and ends up parented to the current room, it should run until the stick's AudioSource has a one-shot. It should then assert that the stick's SoundMaterial is WOOD_SOLID_SMALL and that the first one-shot's clip name starts with "wood-solid-small_drop_". That checks the material assignment, the ground detection, the free FX slot and the clip registration together.